The config loaders call several different ResourceLoader entry points (LoadJson, LoadConfig, ToDic) that all do the same thing: read a JSON array from a path. The dungeon config should move onto the single shared loader name that the rest of the code base is being unified on, so there is one consistent way to load config files.

Cfg_Dungeon's ReloadBuffs reads the dungeon list from BasePath + "/dungeons" through ResourceLoader.LoadJson. Later it calls LoadJson again on BasePath + "/camp", but only to check the result for null and log "cfg file error". Some of the other config classes do the same kind of load through LoadConfig or ToDic instead. Array helpers have the same problem, with IndexOfPredicate, FindIndex, EnlargeArray, Add and Push all doing the same jobs. I am standardising the load on LoadFromFile, with the same path and the same false flag, so this file only swaps the call name at both sites.

The null checks, error logs and merge loop stay as they are. I still need to confirm that LoadFromFile returns null on a missing or bad file, the way the old call did, so the "cfg file error" branch still fires. Any remaining LoadJson callers also need a check. A reload test should pin down that the dungeon count stays unchanged and that a missing file still logs the error.